Several shared helper types are still known by short, meaningless names such as SLA, FAF and ULA. This makes call sites in UI code hard to read and review. They should have descriptive names, such as a task tag type and a pool manager, with behaviour left exactly as it is.

In this file, MC takes an SLA target. The lane coroutine starts through MXF.Z with an empty SLA array. XKF entries come from FAF.FA using the NA prefab. Judging from other call sites, SLA is probably a tag or lock identifier passed to task scheduling, and FAF is an object pool with AA (prewarm), FA (get) and IA (return). I am renaming them to TaskTag and PoolManager. Related types are renamed in the same pass: ULA becomes TaskObject, YLA becomes TaskManager, BXF becomes MathMx, MQF becomes ChameleonUtil, TLF becomes Service and TDF becomes MyText. These are pure renames, not wrappers or aliases, so there is one name per concept.

Because MC is an override, the base class signature must change together with every other override. Every reference across the project has to be updated as well, so the build is the main check. Behaviour should not change: lane message display, pooling of XKF and the marker being hidden in MC should all work as before. A smoke test of floating text and lane messages would confirm that.